The helper-level and adviser-time lookups in the helper proxy use raw numeric config IDs (104013, 106005), which are opaque and easy to mistype. These lookups should refer to the game config entries by meaningful names, so readers know which setting is read and typos are harder to slip in.

GetOpenLevel and GetAdviserTime each check whether GDSManager.Instance.gameconfigGDS contains a key, then convert the stored value to an int. If the key is missing they fall back to 3 and 120 respectively. Each method writes its key as a bare literal twice, once in ContainsKey and once in the indexer. Nothing ties 104013 to "helper open level" or 106005 to "adviser time" except the doc comments. Because each number is repeated, one copy could be edited and the other missed.

I'll switch both methods to named constants on GameConfigGDS, OPEN_HELPER_LEVEL and ADVISER_TIME, rather than private constants local to this proxy. Other callers can probably share those names, and the config class is the natural owner of its keys. I'll confirm the constants exist there with the same values and a key type that matches the dictionary. Behaviour should not change: same keys, same conversion, same defaults. A test could pin that each method returns the configured value when the entry is present and 3 or 120 when it is absent.